When settings are pushed to meters, the Cancel button text and progress bar are set on a fire-and-forget background task. They can show up after the push has already finished and leave the dialog looking like it is still busy. Ensure these indicators are always in place before the push completes.

In PushToMeters, a fire-and-forget Task.Run sets CancelCloseButtonText to SecondaryOne and turns ProgressBarIsVisible on. Its result is discarded, and the comment admits it is not awaited. The pushing work runs separately. Nothing orders the two, so the "busy" state can be written after the push's own end-of-work updates. That leaves a stale Cancel label or a visible progress bar once the work is done.

I keep the UI-setting task running concurrently and store it in a local, cancelShown, instead of discarding it. At the start of the push task's try block I await it with ConfigureAwait(false). That delays the push only by the brief property writes and guarantees the indicators land before any completion state. Awaiting it up front in PushToMeters would be the other option, but it would delay the start unnecessarily. The comment should now say why the ordering holds. A test should push quickly and assert that the final dialog state shows no progress bar and the close text afterwards.